The quest runtime types are now named with the POB prefix (POBQuestRuntime, POBQuestSnapshot and related), but the quest board's save/load hookup still registers and unregisters its quest view through the old DALROVO-prefixed runtime. Update it so the board keeps connecting to the quest runtime, and the project builds again.

Right now this component registers Save and Load event handlers and then calls DALROVOQuestRuntime.RegisterView(questView) before asking QuestBoardService to finish initializing after quest state loads. On teardown it unregisters the same handlers and calls DALROVOQuestRuntime.UnregisterView(questView). The quest runtime surface is being renamed to the POB prefix, and the other callers (the drone view bootstrap, the board UI, the card binding, the board service) are switching to POBQuestRuntime and the POB snapshot types. So this file is now calling a name that probably no longer resolves.

The fix is a straight swap to POBQuestRuntime.RegisterView and UnregisterView. I'm not keeping an alias or wrapper under the old name, because everything else is moving together. Call order and the QuestBoardService null check stay as they are. A test should confirm that the view is registered once on setup and removed on teardown under the new runtime. I also need to grep the rest of the project for leftover DALROVOQuest references.